Byte arrays stored through the app settings service do not come back intact. Arbitrary byte sequences, such as every value from 0 to 255, fail to round-trip through Set and Get<byte[]>. Stored binary data should read back exactly as it was written, including after the settings cache is cleared.

Right now Set<T> turns a byte[] into text with Encoding.Unicode.GetString, and both Get<T> paths turn it back with Encoding.Unicode.GetBytes. UTF-16 does not round-trip arbitrary bytes. An odd-length array has its last byte replaced, and pairs that form lone surrogates get replaced on decode. The existing comment about 4 bytes becoming 2 chars assumes clean pairs, which real data does not give. I plan to store byte arrays as Base64 with Convert.ToBase64String, and read them back with Convert.FromBase64String in both Get branches so they stay in step. Base64 is lossless and plain ASCII, so the stored text survives any string store. Values already saved in the old UTF-16 form probably will not parse as Base64, and it still needs a look whether any are kept across upgrades.

The settings test should write all 256 byte values in reversed order, since descending pairs hit the surrogate range. It should then clear the AppSettingsService cache so the value is read back from storage, and assert equality with Get<byte[]>.